After winning level s1 and pressing Next, the level-2 guide is skipped when the player has already seen the level-1 guide. It should appear once regardless of the level-1 guide, so players who went through the first tutorial still get the second.

In GameWinPanelCtrl.onClickNext, the level-2 guide is shown only when the current level is s1 and both Islevel1 and Islevel2 are false. Islevel1 is probably set once the level-1 guide has been shown, so any normal player who saw the first guide never gets the second. The level-2 check should depend only on its own flag. That flag is already set before Level2Panel is shown, which keeps the guide to a single appearance. I'd rather drop the Islevel1 condition than reorder when Islevel1 gets written, because the guides are independent and that also covers players with stale saved data.

The existing StageTests case only ran with the default flag state, which is why this went unnoticed. I'm turning it into a theory that sets UserData.Islevel1 to false and to true before LoadLevel("s1"). Both runs must show the guides after Next and then enter the next level, and the level data for s1 must still be marked cleared.